The timer-sorting code in the alarm list tests and sets alarm types with the bare numbers 12, 4 and 8. That makes it hard to see which bits mean "timer 1" and "timer 2", and easy to break if the bit layout ever changes. It should use the alarm type's named values, with no change in behaviour.

While sorting alarms, the code checks whether AlmType has bit 4 or bit 8 set by masking with 12. For non-user timers it then forces AlmType to exactly 4 (timer 1, added to t1List) or 8 (timer 2, added to t2List), which clears any other bits. The comment explains the numbers, but the literals repeat knowledge that belongs with ConfigAlarmData. That class probably already has named constants for these bits, since IsTimer1 and IsUser are properties on it, and I still need to confirm this. I prefer using those constants over a private set of numbers in this file, so there is only one definition.

The key requirement is that the combined timer mask stays equal to the two timer bits OR'd together (12), and the individual values stay 4 and 8. Otherwise the check or the reset changes meaning. A test should confirm that non-user timers of each kind still end up with exactly their timer type and in the right list. It should also confirm that user timers and non-timer alarms are sorted as before.